The message classes carry thin alias properties, such as RouteId on the instruments message, that only return another field. That leaves two names for one value. We want these aliases gone, with every reader, including this decoder's per-route code table, using the real field directly. The build and the table's behaviour should stay unchanged.

The decoder looks up routeDirectory.RouteTable by message.RouteId and creates an empty Dictionary<int, string> for that key on first use. Each ReferenceFields group from group 55 then fills it, and a repeated short code overwrites the earlier entry. On InstrumentsMessage, RouteId is only an expression-bodied alias for RequestId, and it is being deleted. The message this decoder handles probably uses the same alias. So the lookup and the Add both need to read RequestId directly. That keeps the key value the same, so the lookup behaves as before. I key both the TryGetValue and the Add on the same field. If they used different fields, every message would add a fresh dictionary, and a second message for the same key would throw.

The same removal touches other readers. TradeHistory's instrumentCollections and the session-info lookups move to RequestId. SessionInfo moves to RequestId and IsConfirmed. Any remaining uses of the removed aliases still need a search. A test should pin down that two messages with the same RequestId share one code table. It should also check that a repeated short code replaces the earlier reference.